The site editor dialog's controls have generic names that don't say what they hold. The site name field is TitleText, the address is SubtitleText, the login is DetailText, the password is ResultText and the category dropdown is ChoiceBox. Their labels follow the same pattern. Anyone reading the editor code or the tests has to work out that "Subtitle" means the web address and "Result" means the password. The controls should be named after the data they hold so the code reads plainly. The dialog's behaviour, the field order of the returned array and the validation must not change.

The editor class fills a shared `siteForm` (a HintForm) in `FillEditor`. It sets the window title, five labels and the hint text from the `labels` array. It clears the category dropdown and loads the categories. It puts name, address, login and password into four text boxes. It selects the category through `FindCategoryIndex`, which looks for a case-insensitive match among the dropdown items and returns -1 if none is found. After `ShowDialog` returns OK, both the add path and the edit path build a five-element array from the four text boxes plus the dropdown text. If the first or second entry is empty, they show a warning. The logic is fine. The trouble is that every control reference uses a generic name: TitleText, SubtitleText, DetailText, ResultText, ChoiceBox, TitleLabel, SubtitleLabel, DetailLabel, ChoiceLabel.

These names probably come from a form that was meant to be reusable, but only this site editor uses it in the way shown here. The mismatch causes real confusion. The check on `array[0]` and `array[1]` is really a check on name and address. Nothing in the control names says so.

I'm going with a straight rename to NameText, AddressText, LoginText, PasswordText, CategoryBox, NameLabel, AddressLabel, LoginLabel and CategoryLabel. GenerateLabel and the hint text already describe themselves, so they stay as they are. I considered adding descriptive wrapper properties on HintForm over the old fields. That would leave two names for each control and hide the real field names from the designer, which is worse than one clear name. A rename also keeps the label indices 0 to 6, the array order and the validation exactly the same, so callers of `ShowEditor` see nothing different.

The edge cases are all about keeping behaviour identical. `FindCategoryIndex` still returns -1 before touching the dropdown in its early-exit branch. It must still iterate the renamed box's `Items` and set `SelectedItem` before reading `SelectedIndex`. `FillEditor` has to clear items before `AddRange` and must skip `AddRange` when `categories` is null. In the edit path, `siteForm.Text` is overwritten with `siteStr[7]` after filling. That stays as it is.

The renames go beyond this file. The fields are declared on HintForm, and probably also in its designer file, where the control `Name` properties and any event handler hookups need the same renames. The `SetHintText` method and anything else inside HintForm that touches these controls need a look too. The test suite uses the old names directly in its `Fill` helper and its assertions, so it must be updated to match. Any other code that casts to HintForm should be checked the same way.

The tests should pin down that behaviour is unchanged. The add dialog shows the supplied categories and the generate label from `SiteStr[4]`. It starts with no category selected and returns the filled values in name, address, login, password, category order. Opening the edit dialog with category "home" selects "Home" case-insensitively. The window title is `SiteStr[7]`. A changed login comes back in the third slot. An empty name or address should still produce the warning.